On the student "my class" course page, replies to course-list and course-detail requests can arrive out of order. When a user switches filters or courses quickly, an older reply can land after a newer one and overwrite the list or detail pane with stale data, or flip it into a failed layout. Only the reply that matches what is currently requested should be applied. Also, when the video player viewer is torn down, it should stop being held by the in-class student context, so nothing keeps a reference to a player that is gone.

Right now every list request subscribes CourseList_NotifyResult and starts through BusinessCommandManager. The handler trusts whatever command calls it. It forwards LoadResult to IncrementalViewer and then applies the data or the failure state. Nothing ties a reply to the request that is still current, so a slow earlier request can overwrite a newer one. CourseDetails_NotifyResult has the same flaw. If a reply for a course the user has already left fails late, it still calls ShowLoadStateLayout(2, LoadState.Failed) and fills the detail view.

For the list, I'll keep a field holding the most recent command, set just before the handler is subscribed and Start is called. The handler returns at once unless the command it gets is, by reference, that one. Reference identity is enough because a new command object is built for each request. It also means even the IncrementalViewer notification is skipped for superseded replies, and I'll update the doc comment to say so. For details, _detailsViewModel.CourseId already records which course is wanted. So I'll cast cmd.UriParam to CourseDetailsOfStudentParam and drop the reply when the param is null or its CourseId differs. That avoids a second field. One edge case: if the user goes back to the same course while an old request is still pending, both replies match. That is acceptable because they describe the same course.

In the video player teardown I'll call App.InClassStudent().RemoveSponsor(_baiduVideoPlayerViewer) before detaching Goback and removing it from the view container. I still need to check that the player was registered as a sponsor on the way in. Tests should start two list requests and complete them in reverse order, then assert that only the second one is applied. They should also check that a late detail failure for a previous CourseId leaves the layout alone, and that closing the player unregisters it.